The race driver script should stay plain: no query helpers, and no lenient truthiness checks. Today AI trucks only advance on even frames, so they sit still on the first driven frame and trail the player from the start; they should step on every other frame beginning with frame 1. A missing panel should fail loudly instead of printing "hidden".

In the race loop, the driver filters race.Trucks with a Where whose predicate ignores the truck and only tests frame % 2 == 0. So on even frames every truck gets one extra waypoint, and on odd frames none do. That is the only use of System.Linq, and it is an indirect way to write a per-frame condition. I'll loop over every truck and add frame % 2 to totalWaypointPassed. The trucks still gain one waypoint every other frame, but now on odd frames, so they move on frame 1 together with the player. With the Where gone, the System.Linq import can go too.

Shown currently checks g && g.activeSelf, which relies on the GameObject being truthy. The panels passed in should be real objects, so a null one is probably a wiring fault that the check hides as "hidden". I'll test activeSelf directly so a missing panel throws. A test should pin down that the waypoint count for each truck goes up on odd frames only, and that Shown reports each panel's activeSelf state.